Adding a new unit of measure crashes the master form when the new Id exists in the database but is not yet in the loaded table. The add throws a not-implemented error instead of saving. The new U/M should simply appear in the list. Separately, validation error marks on the unit-name fields stay visible after the user fixes them.

In the add branch, the code looks up the new Id with `table.Rows.Find(id)`, which relies on the table having a primary key. When a matching row is found, it goes on and handles it. When nothing is found, which is the case for a record that is in the database but not in this local table, it throws `NotImplementedException("*** Error on add new U/M")`. That case should not be an error. The row belongs in the table, so I will call `table.Rows.Add(row)`, which puts it at the end. I will also update the comment above `Find` so it no longer promises an exception. I am not re-sorting or reloading the whole table: appending is enough to make the new row visible.

`ValidateControls` clears `ErrorText` only on the two full-name editors, `te_TFullName` and `te_EFullName`. `te_TLUName` and `te_ELUName` never get cleared, so an old error would stay on them after the user corrects the input. I will reset those two at the same point. Tests should check two things: that adding an Id missing from the table appends the row without throwing, and that validation run a second time clears the name-field errors.